In WindowsAnimtion, AddWindowZero and AddWindows load and instantiate prefabs with casts that are done twice: a direct (GameObject) cast followed by "as GameObject". This is redundant and confusing to read. Clean it up without changing behavior.

Right now AddWindowZero and AddWindows each do the same thing twice over. They cast the result of Resources.Load(_path) to GameObject with a direct cast, then apply "as GameObject" to a value that is already typed GameObject. They repeat this pattern on GameObject.Instantiate(flowItem). The trailing "as" does nothing. If the direct cast succeeds, "as" returns the same reference. If it fails, the direct cast has already thrown. So the extra operator only adds noise and hints at a null-tolerant intent the code doesn't actually have.

I'll drop the "as GameObject" suffix and keep the explicit cast. That preserves the current failure mode exactly: a load returning a non-GameObject still throws an invalid-cast exception. The other option, keeping only "as", would quietly turn that into a null and a later null reference on Instantiate, which is a behavior change. A missing resource returns null either way, so that path stays the same. No callers need to change. A simple test: load a known prefab path through both methods and check that a GameObject comes back, is parented when expected, and sits at a zero local position.